The wallpaper detail screen has some redundant, awkward code. The image download wraps an already awaited result in a needless TaskCompletionSource and then reads `.Result`. The similar-wallpaper click creates a throwaway group before assigning the real one, and the filter padding goes through a pointless temporary. Simplify these spots without changing what users see.

Three spots in this activity do extra work for nothing. The download code awaits `webClient.DownloadDataTaskAsync(uri)`, puts that value into a new TaskCompletionSource, and reads it back through `tcs.Task.Result`. The task has already finished by then, so it never blocks, but touching `.Result` in async code is misleading and invites a real deadlock if someone later drops the await. Assigning the awaited bytes straight to `bytes` keeps the behaviour and keeps exceptions inside the existing try/catch. `SimilarGridView_ItemClick` sets `App.ViewModel.CurrentDetailWallpaperGroup` to a new `WallpaperGroup` and then overwrites it with `CurrentDetailPackage.SimilarWallpapers`. The first assignment would only matter if the property setter has side effects, which I should confirm in the view model before dropping it. The padding code copies `detailImageHeight` into `paddingHeight` just to cast it, so I cast the field directly.

None of this should change behaviour. A test should check two things. A download failure still lands in the catch block, and a successful one yields the same bytes. Tapping a similar wallpaper should open the detail activity with the similar group as current.